The approved sports bodies check, for both taxpayer and spouse, skips the check when the amount has decimals, such as "250.50", and no name and address is given. The claim then passes unchecked. Any amount above zero, whole or decimal, should be checked against its name and address on every form that has this check.

In ValidateApprovedSportsBodies and ValidateApprovedSportsBodiesSpouse, the outer condition reads the amount with SetIntegerValue, while the inner tests read the same text with SetDoubleValue. Comments on other forms note that "250.50" reads as 0 in the integer test. So a decimal amount with an empty name and address never enters the block. The check that probably flags an amount given without a name never runs, and BriteRel.Validate stays false. A whole-number amount with no name is caught, so the gap only affects decimals.

The fix is to read the outer amount with SetDoubleValue so it matches the inner tests. I would not move the inner tests to integers, because that would drop the decimal part of real amounts. The same pattern is copied across many forms, so each taxpayer and spouse method needs the same edit, and comments that describe the old integer behaviour need updating. Tests should cover four cases for both taxpayer and spouse: "250.50" with no name is flagged; "0.50" with no name now enters the block; a name with a blank or zero amount still fails; both fields empty still passes.